Selecting a sprite whose values fall outside the editor's spinner ranges crashes the property editor. For example, an X position below -1016 throws while the form fills in its fields, and the frame delay can fail the same way. The editor should instead open and show such a value at the nearest limit. Also, stepping one scale spinner on a uniformly scaled sprite rescales both axes, but the other spinner keeps showing the old value. After that, the next step is treated as a per-axis edit. Both spinners should show the new uniform scale.

When a sprite is loaded into the form, the code sets SettingValues and then assigns nudV2X, nudV2Y, nudScaleX, nudScaleY and nud动作延时 straight from decimal casts of the sprite's fields. A NumericUpDown throws when Value is set outside Minimum..Maximum, and the existing comment already says so. A sprite positioned below -1016 is enough to break the whole load. I want a small static helper that takes the control and the decimal and returns the value limited to that control's Minimum and Maximum using Math.Max and Math.Min. I apply it to every one of these assignments, including the frame delay when an animator exists. The 0m default stays as it is.

I'm clamping only the displayed value, not the sprite. Widening the control ranges would only move the limit. Writing the clamped value back into the sprite would quietly change data the user never edited. SettingValues is raised around the load, so the ValueChanged handlers probably ignore these assignments and leave the sprite unchanged. I should confirm that the handlers actually check it.

In the scale handler, the uniform branch runs when CurrentItem.ScaleX equals ScaleY and the two spinners differ by exactly 0.1m. That means one spinner was stepped from a shared value. The branch sets CurrentItem.Scale from the sender but never updates the other spinner. On the next step the spinners differ by 0.2, so the edit falls into the per-axis branch and the uniform behaviour is lost. I'll store the sender's value, set Scale, then set both nudScaleX and nudScaleY to that value inside a SettingValues true/false pair. That way the second ValueChanged does not feed back into the sprite. I clamp these too, because the two scale controls may not share the same bounds.

A test should load a sprite with X below the minimum and check that no exception is thrown and that nudV2X shows its Minimum. It should check the same for an out-of-range FrameTime. For scale, it should step nudScaleX on a sprite at equal scale and assert that both spinners and the sprite end up at the same value. A second step should also stay uniform.